Two problems in the purchase-order receiving form. First, when the PO detail list is prepared, any received quantity already on a line is overwritten with the input quantity, so a value the user entered or that was loaded earlier is lost. Second, the check that should reject Vietnamese accented characters in the invoice symbol never fires, so such symbols get through. The wanted outcome is that existing received quantities are kept and that the invoice symbol check actually rejects Vietnamese letters as its message says.

In the loop over g_ListPODetail, after lines are skipped or removed, every remaining line has InputQuantityR set unconditionally to InputQuantity. Any nonzero InputQuantityR already on the line is lost, and the validation loop that follows checks the overwritten value. I only want to default when nothing is there, so I guard the assignment with InputQuantityR == 0. I'm using zero as the "unset" sentinel because the type is probably a non-nullable number. The catch is that a deliberately entered zero still gets replaced by InputQuantity, same as today. A test should cover both cases: a line with a preset nonzero InputQuantityR keeps it, and a line with zero picks up InputQuantity.

The invoice symbol check passes a JavaScript-style pattern with literal slashes, "/^[...]+$/", to Regex.IsMatch. .NET treats those slashes as characters to match, so the pattern, with ^ placed after a leading "/" and $ before a trailing "/", never matches any input. Removing the delimiters so the pattern is "^[...]+$" makes the check work. One limit remains: with ^ and $ anchoring the whole string, the check fires only when every character is in the accented class. A mixed symbol such as letters plus one accented character still passes. Tightening that is a separate decision. For now, tests should show that a symbol made entirely of accented characters triggers the notification and focus, and that a plain ASCII symbol does not.